When this window closes, or when the user picks a different entry in the summary combo while edits are pending, the pending rows are written without the validation the normal save runs. Invalid or duplicate rows can reach the database. Every save path should check the rows first and keep the user in place if the save fails.

Right now the Closing handler, closeWindow, and the two selection-change paths (the second one touching shukeiCombo) all await writeEditData. As I read that method, it builds a Co_5011_ExecuteInputDataTable from the grid's data table, the checked floor numbers and the old* fields. It hands that to the controller on a worker thread and returns true only on OPERATION_SUCCESS. It never calls validationCheck, so these automatic saves skip the row rules and the duplicate-mark question. editHontaiData is the path that runs validationCheck before it writes the rows. I will route all three call sites through it and drop writeEditData, rather than copy the validation into writeEditData and keep two save routines that can drift apart. Each call site already handles a false result: closing stays blocked through canClosing, and the selection handlers roll back. A validation refusal then behaves just like a failed write.

I am also renaming the Closing handler to KXamRibbonWindow_Closing so it matches the window's other event handlers. Whatever hooks Closing up, whether the XAML or a ConnectLayoutEvents-style method, must then use the new name, and I still need to check that. Tests should cover three things. Closing with an invalid row keeps the window open. Changing the selection with an invalid row leaves the combo on the old value. Valid data still saves and lets the window close.